On the pick lists form, the "delete pick list item" dialog passes action codes to the library that no longer match its current names for them. The two choices are "delete the item" (OK) and "replace it with the item the user selected" (Yes). Both calls need to use the library's current action names so the form compiles against it and runs the action the user picked.

In frmPickLists, after msgCombo.ShowDialog returns, the code calls PicListsList1.DeletePicklistItem with the selected PickListObj and bCancel, and it picks the action by the dialog result. OK passes BrideLia.PickListCalls.Actions.ReplaceEverywhere with Nothing as the replacement. Yes passes Actions.ReplaceWith together with msgCombo.BxSelectedPickListItem. The other files changed alongside this one follow the same pattern: they move from older enum names to the current constant sets (Quantities.TEMPERATURE, RJModes.MANUAL, EventClasses.SWITCH_CALIBRATION). So I take it that PickListCalls.Actions now exposes DELETE and REPLACE. ReplaceEverywhere with a Nothing replacement was effectively a plain delete, which is what DELETE means.

I only swap the two enum members. The call shape, the replacement argument and the Cancel branch stay the same, and the dialog is still disposed on every path. I still need to check that DeletePicklistItem treats DELETE with Nothing and REPLACE with a selected item the way the old values were handled, and search the project for any other users of the old Actions names. A test should pin down that OK deletes the item and Yes replaces its references with the chosen item.